The data-access library has moved from the mirevikDataAccess namespace to jalvoTec. The mirevik UI code still refers to the old namespace, so it no longer compiles against the library. Every reference needs to point at the new namespace while keeping the same behaviour.

This form imports mirevikDataAccess.BusinessObjects. LoadComboEditor also names its list parameter with the fully qualified mirevikDataAccess.BusinessObjects.EMDropDownListItemData. Once the library's types live under jalvoTec, both references fail to resolve. That breaks the build, and nothing is wrong at runtime. The fix is a mechanical rename: switch the using directive to jalvoTec.BusinessObjects and update the qualified type name. The body of LoadComboEditor stays as it is, including the null handling on list and the IsFreeForm check.

I could drop the qualifier and rely on the using directive. I'm keeping full qualification because it probably guards against a clash with a similarly named type, and it matches the other forms. This only works if the rename is applied across the whole project: other forms, repositories, EMDataContext, and enum casts like SMTPAuthenticationStyle. A leftover reference anywhere still needs a search. No new test is needed. A clean build plus the existing dropdown-loading tests are enough to confirm the rename.